The lobby main form no longer builds against the current shared definitions. Building types, attendance schedule types, action-power types, the quality setting and the portrait sprite helper it refers to have been moved or renamed elsewhere, so the lobby cannot be compiled. Each lobby button (shop, smithy, inn, mail, friends, heroes, guild, options, inventory, barracks, item exchange, scenario battle, attendance) should build again and open the same screen as before. The low-quality camera fallback should also key off the value the options screen actually saves.

Right now UILobbyMain calls UILobby.Instance.OpenIndoor with bare eBuildingType values such as STORE, SMITHY, INN, PostOffice, FRIEND, HERO_MANAGEMENT, GUILD_CAMP, SCENARIO, ITEM_EXCHANGE and YUTDUNG. OpenIndoor now takes Define.eBuildingType, and that enum uses different member names. The attendance code uses eATTENDANCE_SCHEDULE.ATTENDANCE_SCHEDULE_CONSTANT and ATTENDANCE_SCHEDULE_SPECIAL. The hero notify uses ACTIONPOWER_TYPE.ACTIONPOWER_HEROCOUNT. The camera fallback compares against QualityManager.QualityType.eLow, and the portrait is set through an extension-style call on eAttack_Stat. None of these match the current definitions, so the form stops building.

Most of the fix is a name-for-name mapping into Define.eBuildingType. STORE becomes Shop, SMITHY becomes BlackSmith, INN becomes Pub, PostOffice becomes MailBox, FRIEND becomes Friend, HERO_MANAGEMENT becomes Hero, GUILD_CAMP becomes GuildCamp, SCENARIO becomes NormalBattle, ITEM_EXCHANGE becomes ItemExchange, and YUTDUNG becomes OptionSetting, since that call sits in BtnClick_OpenOption. Inventory and Barracks keep their names. In BtnClick_EnterBuildingButton the cast of buildingInfo.iUnique and the shop-limit check move to the same enum. OpenIndoor looks up TableBuildInfo by (int)_eBuildingType, so the numeric values must still line up with the table. The enum's values probably already match it, but that needs a look. Attendance maps CONSTANT to eATTENDANCE_TYPE.NORMAL and SPECIAL to eATTENDANCE_TYPE.SPECIAL. That covers the reward buttons, the SetAttendanceInfo argument and the IsAttendanceSchedule check. The portrait becomes a static call, COMMON_Type.GetSpriteNameByAttackStat, with the cast moved inside the call.

The quality check is the subtle one. I could switch to QualityManager.eQuality.LOW, the value the options form now passes to ChangeGraphicQuality. But the lobby reads the PlayerPrefs key "GraphicsSetting", and the options form writes its own small integers there: 1 for high, 2 for medium. Comparing that stored integer with an enum cast would tie the check to enum ordering that the stored value never followed. So I compare against the stored integer 3 and add a comment saying it is low quality as the option form stores it. I still need to confirm that SingleTouch_GraphicOption_Low really writes 3 somewhere in its body. If it writes nothing, this branch never fires, and the options form needs that write as well.

The hero-count notify is where I am least sure. I can't find a hero-count member in eACTIONPOWER_TYPE, so I am pointing both GetActionPower and GetActionPowerBaseValue at eACTIONPOWER_TYPE.MAX to get it building. Before relying on this I have to check how User indexes action powers. If MAX is only a count sentinel rather than the hero-count slot, the notify is wrong and needs a real key.

Several calls pass eENTERCONTENT.NONE explicitly, and others pass only the building type. In UILobby, OpenIndoor now gives eEnterContent a default of NONE, so the single-argument calls compile without repeating NONE. I leave the explicit two-argument calls as they are. Other callers of the old enum names elsewhere will probably need the same renaming.

A test should press each lobby button and check that OpenIndoor receives the expected Define.eBuildingType and opens the matching building. It should also check that the shop stays blocked when IsLimitShop_Normal is true. With no main camera and GraphicsSetting at 3, the low-quality camera path should run, and at 1 or 2 it should not. The normal attendance button should open Attendance_Reward_02 when the returned ID is NORMAL. The special one should pass SPECIAL to SetAttendanceInfo. The hero notify should be checked against a known hero count once the key is confirmed.